The test for the document subtypes screen (choosing a row in the list opens its name, code and prefix, and saving updates that subtype) creates its "Preventiva …" and "Correctiva …" rows under the work-order (OT) document type. Those leftover rows then appear in the OT subtype lists, which are sorted by name, and can push real subtypes aside or get picked by other tests. The test should use a document type whose subtypes the OT lists never offer, so it leaves those lists untouched. It must still check that the saved row keeps its document type.

Right now subtipoDocumento_FilaElegidaAbreLlenaYGuarda inserts two rows into doc_subtipoDocumento with id_tipoDocumento 2. It opens them through the list, renames the "Correctiva" one to "Correctiva mayor …" and then asserts the concatenation of name, code, prefix and id_tipoDocumento, ending in "|2". The rows stay behind with active = 1. Type 2 is probably the OT type, so each run adds more name-sorted entries to the OT subtype lists. "Correctiva …" and "Preventiva …" sort early and can land where another test or a user expects a real OT subtype.

The test itself does not care which document type it uses. It only needs a type the subtypes screen handles, and it needs to confirm that saving does not alter that type. So I move the fixture to id_tipoDocumento 6, which I take to be entradas (stock entries), and change the expected suffix to "|6". The unique suffix from the Guid still keeps names and prefixes apart between runs. I could delete the rows at the end of the test instead, but a cleanup step does not run when an assertion fails halfway, and the rows would still be visible to anything running at the same time. Choosing a type the OT lists never read avoids both problems. I'm adding a short comment next to the test that says why entradas is used, so nobody switches it back.

I still need to check that the subtypes screen lists type-6 rows the same way it lists type-2 rows. If it filters by type, the row-selection loop would never find the inserted names. The assertions should confirm two things: the renamed row keeps code, prefix and type 6, and the "Preventiva" row is unchanged. Other tests that insert subtypes under the OT type probably need the same look.